In the section alarm controls for people, sound and vehicle, the remove-filter-item handler keeps the view model in a local named `dconText`. A similar misspelled name, `countPestExist`, sits in the preset-save check. These unclear names make the code harder to read and search. The names should say what the values are, with behaviour left exactly as it is.

The remove handler in the people alarm control casts `this.DataContext` to `SectionPeopleAlarmViewModel` and stores it in `dconText`. It calls `RemoveFilterDataItem` on it. Then it checks whether `FilterDataAlarmList` is null or empty and moves focus back to `PeopleAlarmButtonPopup`. The name `dconText` is unclear and says nothing about what the value holds. I will rename it to `sectionViewModel` at every use in this block: the declaration, the remove call and both parts of the null/empty check. Nothing else changes. The `as` cast, the missing null check on its result, the condition and the focus call all stay exactly as they are.

The sound and vehicle controls repeat the same handler, so I will rename the variable there too to keep the three readable side by side. The preset save check has a similar misspelling, `countPestExist`, which becomes `countPresetExist`. This is a pure rename, so tests should only confirm two things: removing the last filter item still returns focus to the section button, and a duplicate preset name still triggers the overwrite prompt.